When the program starts in a mode that never runs the path setup, progress reporting has no file to write to, because the progress file path is still empty. Progress should go to the usual SystemArg.ini under ConfigFiles from the start, whichever way the program was launched.

Right now the progress writer opens StreamWriter(StartupArgs.SystemArgPath, false, Encoding.Default). SystemArgPath begins as an empty string, and the comment says only InitPaths sets it. Any start mode that skips InitPaths, probably the #CONVERTOR wizard path, writes progress with an empty path, and StreamWriter rejects that. I could call InitPaths from every mode, or guard the write. The first would need changes at every entry point. Instead I give the field a default of Application.StartupPath plus "\ConfigFiles\SystemArg.ini". Then the path is valid from type initialization onward, and InitPaths can still assign it. I still need to check that InitPaths sets the same location, so the two paths do not drift apart. The comment that says "set only by InitPaths" stops being true, so I drop that sentence.

Edge cases: StreamWriter does not create folders, so ConfigFiles must already exist beside the executable. The file is still overwritten on each write, so it keeps only the latest line. A test should start a mode without InitPaths, report progress, and then read back that single line from the file under ConfigFiles. In the test setup, that path maps to the shipped copy.